When I pause dubbing playback, the list still moves on to the next page, or back to the start, once the original clip length has passed, as if the clip had finished. The track should only advance when audio actually ends, not while paused or after a resume.

AudioEnd is the callback that AudioManager fires after a clip's length. It bumps AudioIndex while AudioIndex + 1 is less than AudioURLInfo.Count, or wraps back to 0 and shows Play again. The comment says OnClickPlay starts the next clip only while IsInPause is false and otherwise takes the resume branch. The trouble is that the callback is probably timed from the moment the clip started and takes no account of pauses. So while the user is paused, or after they resume and the clip still has audio left, AudioEnd advances the index too early.

Cancelling the scheduled callback on pause and working out the remaining time on resume would mean changing AudioManager too. It is simpler to guard at the top of AudioEnd. If IsInPause is set, or the AudioSource on AudioManager.Instance is still playing, I reschedule AudioEnd with Invoke after 0.1 seconds and return. A test should pause mid-clip past its length and check that AudioIndex does not change. It should also check that after a resume the index advances only once playback stops. I also need to check that a stop or a new clip cancels any pending Invoke, so the polling does not loop forever.